The data-access tests keep a private helper that picks a free loopback port for the test data server. A new suite for the main program's log-in and tabbed modules also has to start that server on a free port. It should reuse one shared way of getting a port rather than copying the helper.

Today DataAccessTests has a static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The class calls it twice in field initialisers, once for port and once for remotingPort. I am about to write ShellTests, which starts a WFPServer.DataServer for the log-in form and needs the same thing. A second private copy would drift, so I am moving the helper into the shared Repo test helper as public static Repo.FreePort, next to Repo.TempDir. The body stays the same, with fully qualified System.Net names so Repo needs no new usings.

In DataAccessTests, the two initialisers now call Repo.FreePort and the local method goes away. The TcpListener and IPEndPoint usings may now be unused in this file, which I need to check. The known race stays: the port is free when read but could be taken before the server binds. Behaviour does not change. The existing data-access tests passing, and ShellTests reaching its server, are the check.